The tokenize endpoint hands back a user's token no matter which password follows the login in the path. The stored gatekey is read but never compared. A wrong password should be refused as "account not found". The reply should carry nothing of the account, and no device should be registered for that user. Only the right password should return the id and token. The tests must cover both outcomes so this behaviour stays fixed.

Today the lookup sets `found = uid != 0`, and the gatekey column is fetched and then ignored. Any password therefore counts, as long as the login matches. The existing test relies on that. Its `NewUser` helper inserts a `client_user` row with no gatekey, and the tokenize test calls `tokenize/<login>/secret` and expects 200 with the id and token. The server now requires the gatekey to equal the password's hash salted with the user's client. So the helper has to store a real gatekey. I am writing `Utilities.GenerateHash("pw", clientId)` so the test uses the same hashing and salting as the server and doesn't hard-code a digest. Any other test that tokenizes a user made by `NewUser` probably needs checking that it uses "pw".

The test then covers both sides with the same device header. First the old "secret" path: it must return 404, the body must not contain the token, and `user_device` must have no row for the user. That last check pins down that a failed attempt leaves nothing behind. I think device registration happens after the found check, but that ordering still needs a look. Then the same call with "pw" must return 200 with the id and token, as before. The failure branch also has to blank `client` and `token` before replying, and the catch block has to return, so a lookup error doesn't fall through to the later steps.